When the validator child process times out or exits with an unexpected code, the update it reports is not final, so anything waiting for a final result keeps waiting for an update that never comes. A crash or timeout should end the wait as a final rejection that can still be told apart from a real refusal, keeping the current crash messages.

Today `ValidationRunner` reports two cases as `ValidationState.Crashed`: a process that outlives `TimeoutSeconds` (after trying to kill it) and an exit code other than 0 or 1. `IsFinal` is true only for `Accepted` or `Rejected`, and its own comment says a caller waits for a later update after `Crashed`. Nothing in this path sends that later update, so the wait hangs. I could add `Crashed` to `IsFinal`. But then every consumer that sorts final results into accepted or rejected would need a third branch. `ValidationUpdate` already carries a `Held` flag, so I will report both crash cases as `Rejected` with `held: true`. They become final, and the flag still separates them from an exit code 1 refusal, which stays `Rejected` without the flag. The crash message texts stay as they are.

The `IsFinal` comment and the timeout comment both have to stop mentioning `Crashed`. Other code probably still switches on `Crashed` or shows it in the UI, so I need to search for every use and decide whether the enum value can go. The catch block for launch failures also needs a look, in case it returns `Crashed` too. Tests should check three things. A timeout yields a final, held `Rejected` update. An unexpected exit code does the same. Exit 1 gives an unheld `Rejected`, and exit 0 gives `Accepted`.